The method that yields WebCatalogFile records opens a data reader and never disposes it. The reader stays open after enumeration finishes, or when a caller stops early. The reader should always be released once iteration ends, however the caller leaves it.

This is an iterator method. Inside a block, probably a using around the connection, it opens the connection, calls this.db.ExecuteReader(selectCommand) into a plain IDataReader local, and yields one WebCatalogFile per row. It reads the Id and CatalogId through DataUtil.LongAsInt, LinkedFileId through GetGuid and FileUploadedUtc through DataUtil.StringAsDateTime. Nothing ever disposes the reader. Closing the connection may tidy up some of it, but it is better not to depend on that, and the reader should be released explicitly.

I'll wrap the reader in a using statement around the existing while loop. A try/finally would work the same, but using matches how the connection is already handled. Inside an iterator, the using also runs when a consumer breaks out of a foreach early, because disposing the enumerator runs the pending finally blocks. A test should check that both full enumeration and an early break leave no reader open. The mapping of each field stays exactly the same.